When the comparative report is built for a course whose FrontSnap or Banzai exercise folder has no usable score.csv, the report quietly reuses the score file from an earlier course or an earlier call. That shows wrong data. A missing score file should instead mean that no score is read.

In the scoreExercisePath region, scoreExercisePath_FrontSnap and scoreExercisePath_Banzai are fields. Only the loop over Directory.GetFiles assigns them, and it takes the first file whose name contains "score.csv" and not ".Bak". So when nothing matches, or when folderCoursePath_Content.Length is not greater than the exercise number, the field keeps the path from the previous call. The comment even says so, and the later read then pulls a stale score file. The fix is to clear each field to null just before the length check, so a run with no match leaves it null. Turning the fields into locals would also work, but they are probably read outside this region, so resetting them in place is the smaller change.

Whatever later reads these paths now needs a look to confirm it treats null as "no file" and does not throw. A test should run the FrontSnap and Banzai paths twice. The first run has a score.csv and the second has either no matching file or too few content folders. After the second run, each path should be null.